When a product's price is changed and saved, the whole-house setting prices are recalculated before the product save has finished. They can come out wrong or block the save. A failure in that recalculation can also undo a valid price update. Whole-house prices should follow the committed new price, and a problem there should not cost the user their product change.

Right now, inside the transaction and in the price-change branch, the code calls new WholeHouseProductDal(_dbName).ResetWholeHouseSettingPrice(item.ManufacturersId, item.Id, 0, null) before Update(item, tran) has run. That DAL is built from the database name, not handed our tran, so it probably opens its own connection. It then either reads the old price, because our writes are not committed yet, or waits on the rows our transaction has locked. An exception from it also escapes into the transaction handling and sinks the whole save.

I'll move the call to after conn.Close(). It runs only when result is true, isUpdate is set and ischangeprice is set, so inserts, saves with no price change and failed saves skip it. I'll wrap it in a try/catch that passes the exception to ExceptionHandler.HandleException, so result stays as the main save decided. A test should check that whole-house prices reflect the new price after a price update, and that a throwing recalculation still returns true.